When a unit rides a car from a seat placed on the car's roof, that seat should hold the rider to the car's chassis rather than to the roof part, and rider and car must not collide. Today the Job 7 test only proves this for a joint the test attaches by hand. It never enters a real roof seat and lets the game build the joint, so the case players actually hit is unchecked.

Job 7 currently mounts both car riders with no mount position. It then calls JointActions.AttachJoint itself, passing the rider's mainRig and the car head's Rigidbody, and asserts that the resulting joint's connectedBody is car.data.mainRig and that enableCollision is false. That proves the redirect works when AttachJoint is called with the head. It does not prove that a rider who enters a seat on the roof goes through that path at all. A real seat is a MountPos on the car's head, and the game builds the joint from it, probably on a following frame.

So I give the first rider's EnterMount a MountPos added to car.data.head. I run the engine loop for one frame so the seat can be built, then read the ConfigurableJoint from the rider's mainRig instead of making one. The second rider keeps a null mount position, and the rider on the horse stays the control case. This is better than keeping the hand-made call, which asserts only that the redirect code is reachable, not that seating reaches it. If the joint does not appear after one frame, the mod's hook into the mount path still needs a look. I also need to confirm that no other ConfigurableJoint already sits on the rider's mainRig, or GetComponent could pick the wrong one.

The test should pin down three things for the roof seat: connectedBody is the chassis, collision is off, and it is all undone when a rider falls off. The existing checks on solver iterations and on the other unit's lack of CarRiderPhysics stay as they are. I also reword the Job 7 comment to say that the roof seat is what gets jointed to the chassis.